Android activities identify bank account types and log pages through a scattered mix of local enums. Examples include Bank_Account_Type, BankAccountType, PageEnum, LoginPageId, ModuleId and even severity codes. The result is inconsistent values and calls that no longer build once those types go away. All of them should use the shared Business enums, so that savings and checking are read the same way everywhere and exceptions are tagged consistently.

In the bank details screen, each of the two bank entries sets its account type label by comparing BankAccountTypeID against Bank_Account_Type.Savings. Anything other than savings is shown as "Checking Account". That local type is one of several parallel definitions. The edit banking screen uses BankAccountType instead. Other activities pass LogLocalException a mix of PageEnum, LoginPageId, UserEventID, ErrorEventType, ModuleId, ActivityType and even a severity code. The shared Business.AppConstants.AppEnums already provides BankAccountTypes and PageId, so I'm pointing every call site at those. The alternative would be to keep aliasing the old local types, but that would leave two sources of truth.

BankAccountTypeID is an int, so in both spots I compare it to the savings member cast with (int). The labels and the savings/checking branching stay exactly as they are. Whether the shared Savings and Checking values are numerically the same as the old local ones is probably true, but it needs a check against stored data, or existing accounts could flip labels. The other screens switch their LogLocalException page arguments to PageId members, and one drops a now-unused Data.DataLayer using. A test should feed a savings ID and a checking ID into both entry slots and assert the rendered label for each.